Three places in the backend test suite each carry their own copy of the same "find a free loopback port" helper. These are the public static one on PosBcHost and the private ones in the YARUS terminal tests and the NextMGP800TL tests. The copies are identical and drift independently. I want a single shared helper that every test uses, so port allocation behaves the same everywhere and is maintained in one place.

Right now PosBcHost exposes a public static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The YARUS terminal tests and NextMGP800TLTests each hold a private copy with the same body. The host-level test even reaches into PosBcHost.FreePort just to get a port, which ties an unrelated test to the host class. The duplication has no reason to exist. Exposing the host's copy for others to use would make PosBcHost a utility bag, so I'd rather put one internal static helper in the assembly-level file that already holds the CollectionBehavior attribute. That file is shared by every test in Backend.Tests and already states that tests run one at a time.

The helper keeps the existing semantics exactly: a port nothing listens on at this moment. There is still an inherent window between Stop and reuse, so tests that need a closed port rely on nothing grabbing it. The disabled parallelization probably keeps that acceptable. Every call site switches to the shared helper, including Configure's ServerPort and the YARUS LAN port, and the three old copies go away. The System.Net and System.Net.Sockets usings in those files may become unused and need a look. No new test is needed; the existing suites exercise the helper through every call site.